The dashboard test suite only covers the admin's dashboard, the report editor and the dashboard actions page. Issue 23 covers the pages it leaves out, and none of them is tested today. The first is the helpdesk home, where a plain client or an agent without asset management lands after signing in. The second is the tabs a user adds to the main dashboard. The third is the widget catalogue. We want tests showing that client7 sees only their own tickets, that agent2 lands on the Helpdesk tab, and that an added tab is listed and opens. A widget picked from the catalogue should load on a tab and show real data. This keeps those flows from breaking unnoticed.

The suite signs every test in as the built-in admin through login.aspx?admin=1 and checks that the redirect goes to /Default.aspx. That path never touches the helpdesk home, because admins have asset management. Issue 23 is about users who do not, and for them login.aspx sends them to /helpdesk/Default.aspx instead. So I need a second way to sign in. It has to submit the real login form with a name and password, and it should assert that the redirect target is /helpdesk/Default.aspx. An overload of SignedIn taking name and password fits. It posts NameTextBox, PasswordTextBox and LoginButton through the existing Post helper and reads the redirect with Target. Keeping the same cookie-enabled, non-redirecting HttpClient setup means later requests carry the session.

For the client case I sign in as RALVORIX\client7 and fetch the helpdesk home. The seed probably gives client7 tickets 7101 and 7103, while 7102 belongs to someone else. The assertions pin the exact anchors for #7101 and #7103, each with its ticket.aspx?tid link and subject. They also check that "#7102" appears nowhere, which is the part that proves the page filters tickets by user. For agent2 the point is the landing tab. Tab 9403, "Helpdesk", must be rendered as the selected li, and its link must point back at /helpdesk/Default.aspx rather than /Default.aspx. Its "Unresolved tickets" widget title should also appear. That shows the page class, ViewPage, builds its links from the page it is serving.

For tabs I stay with the admin and call WidgetHandler.ashx with AddTabs. It returns the new tab id. Then I check that /Default.aspx lists that tab unselected and that opening ?tabID= marks it selected with a 200 status. The tab ids are not fixed, so the expected markup is built from the returned id. Each test that adds a tab ends by calling DeleteTabs so the shared seed stays clean for other tests in the "site" collection. I should check that DeleteTabs also removes widgets placed on the tab.

The catalogue test checks two things. First, tsysWebControls holds exactly one row per widget page. I count the .aspx files under run-tests/site/Widgets and compare that with the rows whose Path is LIKE 'Widgets/%'. This catches a widget page with no catalogue entry, and a catalogue row pointing at a page that does not exist. I considered listing names by hand, but that would go stale as widgets are added. Second, I take the "OS overview" ControlID, add a tab and place the widget with GetWidgets in column 1.

The GetWidgets reply is pipe-separated. I assert its tail, which holds the title, the icon, the flag and the path to /Widgets/OSOverview.aspx. The first field is the box id. The tab page must then render the WTitle span for that box and the $.get call loading ../Widgets/OSOverview.aspx with that TabControlID. Fetching the widget page directly must show "Microsoft Windows 11 Pro", which proves it reads seeded asset data rather than rendering empty.

No production code needs to change for this unless a test fails. The class summary needs a line mentioning issue 23's pages. I also need to confirm that SiteFixture.Root is reachable and that System.IO is imported for Directory and Path.